Two bugs in the data-cache replay commands. First, the LoadDataCache command string comes out with doubled parameter delimiters. The Load and Setup entries already end with a delimiter when they are collected, and then another delimiter is inserted between entries when the string is built. This makes the receiving side parse empty or misaligned parameters. Second, LoadMember checks for the shifted 2D internal forces file but then sends the unshifted file's contents. Both commands should carry the cached data exactly as stored.

In the LoadDataCache branch, Load.emd and Setup.emd are each read and added to Params if they exist. The Load.emd and Setup.emd entries get SF.ParamsDelimiter appended as they are added. The result is then built with string.Join using that same delimiter, so two delimiters end up between those entries. The simplest fix is to concatenate the entries as they are, since they already carry their own terminators. I could instead strip the per-entry delimiters and keep Join. That would change the trailing-delimiter shape the receiver probably expects, and it would touch more lines, so concatenation fits better. Params is built above the visible part, so I still need to check whether any entry is added without a trailing delimiter. If one is, plain concatenation would fuse it with the next entry. The edge cases are only Load present, only Setup present, and neither present.

In LoadMember, the final File.Exists check looks for ShiftedInternalForces2D.emd but reads InternalForces2D.emd. This is a copy-paste slip. If the unshifted file is missing, the read throws. If it is present, the wrong data goes out under the shifted slot. I'll make the read use the same path as the check. That command still joins with the delimiter, which is correct there because its entries don't carry one.

Tests should pin three things. First, LoadDataCache with both Load and Setup files has exactly one delimiter between them. Second, LoadMember sends the shifted file's contents when it exists. Third, LoadMember doesn't fail when only the shifted file is present.